The GDI+ grid renderer still sits in the old RenderingServices.GDIPlus namespace. It derives from the old bitmap renderer base and takes a BitmapMap. The map class and the sibling grid renderers now live in Tordaria.Gis.Drawing.GDIPlus, so this renderer no longer lines up with them. Move it into that namespace and rename it to match its siblings, so the drawing code builds and stays consistent.

Right now GridRenderer lives in Tordaria.Gis.RenderingServices.GDIPlus and derives from BitmapMapRendererBase. Its constructor takes a BitmapMap. When drawing the grid it casts _map to BitmapMap to reach RenderTransform. The surrounding files are moving to Tordaria.Gis.Drawing.GDIPlus. Their base class becomes GridMapRenderer and the map type becomes MemGridMap. LabelGridRenderer, SimplePointGridRenderer, LinearGridRenderer and SurfaceGridRenderer already follow that pattern. That leaves this class pointing at types that are being renamed away, so it would stop compiling.

I'll change the namespace, make the base class GridMapRenderer, and take MemGridMap in the two-argument constructor. The RenderTransform cast also becomes a MemGridMap cast, matching how the base's PrepareToRender and renderMap setter now cast. The class name needs care. The siblings use a "…GridRenderer" suffix, and "GridRenderer" is close to the new base name. I'll name it GridGridRenderer so it reads as the renderer that draws the grid, with the same suffix as its siblings. Anything that constructs GridRenderer by name, such as a renderer factory, probably needs updating, and I still need to look for it. A test should construct GridGridRenderer against a MemGridMap, render, and confirm the grid lines land where RenderTransform.ProjectionToMap puts the frame corners.